Subscribing to or unsubscribing from an entity collection can happen from several threads at once. Today the shared observer list is changed with no coordination, so concurrent calls can corrupt it or drop observers. Subscribe and dispose should be safe to call concurrently.

Right now Subscribe checks `_observers.Contains` and then calls `Add` on a plain `List`, and `Unsubscriber.Dispose` does a `Contains` followed by `Remove` on that same list. Neither step is atomic. Two subscribers racing through Subscribe can both pass the check and add the same observer twice. A Dispose running while an Add is underway can leave the list inconsistent. The collection already has a `_forLock` object, so I'll wrap the check-and-add in it. I'll also hand that same object to the unsubscriber, so that removal takes the very lock that guards the list. A private lock inside `Unsubscriber` would not help, since it would never exclude the collection's own writers.

`Unsubscriber` is probably built in other places too, so I'll make the sync parameter optional. When nothing is passed, it falls back to a fresh object, and those callers keep compiling. They stay as unsynchronized as before, so they still need a look. Any code that walks `_observers` to notify should probably take `_forLock` or copy the list under it; that needs checking. A test should subscribe and dispose from many threads and then assert that each observer appears at most once, and that the list is empty after every unsubscriber is disposed.